The complaint form's "received into stock" check does not reach the shared complaint data, so editing is not reliably locked once a return document exists. It should read the issue-document ID from the shared complaint class. The form also carries an unused complaint-state structure that should be dropped.

Today `Add_Reklamace` decides `IsOnStock` by calling `Reklamace.IDVydejky(iIDReklamace)` and treating only a positive ID as received. Inside this form the bare name `Reklamace` probably binds to the form's own enclosing namespace rather than to `Core.NETCore.Reklamace.Reklamace`, where `IDVydejky` now lives as a shared property. I will fully qualify the call. An Imports alias would also work, but it adds a file-level name that could clash again, while qualifying the single call keeps the fix local. `IDVydejky` returns -1 when the column is null, so the existing `> 0` test still leaves both "none" and zero editable.

The `StavReklamace` structure (user, two colours, term, state) duplicates, apart from the term, what the state recomputation now writes to the REKLAMACE STAV_* columns, so I will remove it. The `enums_StavReklamace` enum must stay, because the new state module imports it from this form. Other uses of the structure still need a look. A test should check that a complaint with a positive `ID_Vydejka` sets `IsOnStock`, and that null or 0 stays editable.